The skills shop screen picks which forest tutorial dialog to reset by checking skills through bare numeric IDs (0, 13, 26). That is hard to read and breaks silently if skill IDs are renumbered. The checks should refer to skills by meaningful names.

When the skills shop opens, the code walks a chain of player.HasSkill checks. Only the first skill the player is missing has its InterventionSequence reset: 0 maps to "forest1_dialog5_seq", 13 to "forest1_dialog6_seq" and 26 to "forest1_dialog7_seq", so one dialog is queued per visit. The skill IDs are bare literals. Nothing says which skill each one means, and nothing ties them to the skill definitions. The weapons shop has the same habit with 7 for the bargain discount.

I'm replacing each literal with a named constant on SkillSystem: ID_SKILL_CRITICAL_SHOT, ID_SKILL_WALL1 and ID_SKILL_SPELL_EXPLOSION1 here, and ID_SKILL_BARGAIN in the weapons shop. I could add per-skill helper methods on the player, but that would spread skill knowledge into the player class. A constant keeps SkillSystem as the single owner of IDs. The constants must equal the old literals exactly, or the dialog chain and the discount shift. A test should check that each constant matches its former value and that the dialog chosen for a given set of owned skills is unchanged.